The test comments in this suite open with internal job labels such as "Job S4:", "Job S4 rules:", "Job S12:" and "Job S14:". These tags point at a planning scheme that means nothing to someone reading the tests today, and they make the comments look tied to a work breakdown instead of describing behaviour. I want the comments to say only what each test checks, with the job references gone. The tests themselves must not change. This keeps the suite readable for new maintainers and stops the comments going stale as planning labels change.

Each test comment in this file starts with a "Job Sn:" or "Job S4 rules:" prefix followed by a plain description of the behaviour. Examples are "Job S4: a lookup goes down with its criteria…" above SymbolLookupRaisesOnSymbolLookup and "Job S13: a deal-quote subscription goes down as a DEAL_QUOTE price request…" above DealQuoteSubscriptionRaisesOnDealQuoteUpdated. The description after the colon already says what the test covers. The prefix adds nothing a reader can use, because the labels refer to a work breakdown that the code does not explain.

The simplest fix is to drop the prefix and keep the sentence, with its first letter capitalised. For "Job S4 rules:" that means the comment starts directly with "Hits in the cache…". I could rewrite the comments more fully, or move the descriptions into test display names, but that would widen the change with no gain. The descriptions are fine as they stand. The test method names, the [Fact] attributes and the bodies all stay exactly as they are.

There are a few edge cases. The ContinuousContractFollowsTheFrontMonthWithOffsets comment runs onto a second line. Only the first line carries the prefix, so I edit that line and leave the continuation alone. The labels are not consecutive: S4 appears twice, then S5, S6, S12, S13 and S14. That gives no reason to renumber anything. It only confirms that the labels are leftover planning references.

Other files probably carry the same "Job S" prefixes in comments, so I need to search the project and clean them the same way to keep things consistent. No test needs to be written or changed for this, because behaviour is untouched. The only check is that the suite still builds and the same tests still pass, which should hold since only comments change.